The courseware export code, and related handlers, use throwaway local names such as path1, d, textBlock and list1. These say nothing about what the values hold, so the folder-and-file export recursion is hard to follow and easy to misread. Rename them to meaningful names without changing export output or any other behaviour.

In ExportMenu, each menu item builds a folder path by copying path into path1 and then appending a backslash and item.name. If that directory already exists, it appends "(index)", creates that directory and increments index. The same variable then becomes the prefix for each courseware's ".qj" file path and is passed as the parent path to the recursive ExportMenu call for item.menus. Because path1 carries the folder for the whole iteration, a vague name makes the recursion hard to trace. I'll call it menuPath and build it in one step from path and item.name. The resulting strings stay the same.

This is a rename only. I'm leaving the collision handling alone, including the single-suffix retry and the shared index counter, and the existing comments about duplicate file objects and deferred export stay accurate. The same cleanup covers d, textBlock and list1 in the command handlers and the name-deduplication code. A test should check that exported folder names, "(n)" suffixes and ".qj" paths are unchanged.